The member profile page fills its password and password-hint-answer fields with the values stored for the member, so they end up in the page's HTML. Those fields should render empty. Saving the profile without retyping them must keep the stored values.

Right now the template filler replaces $misazo_Password$ and $misazo_PwdHintAnswer$ with the HTML-encoded Password and PwdHintAnswer from the member data. That puts the stored password value (probably a hash) and the hint answer into the page. The other template filler does the same with ms, so both need the same fix. I'll replace both placeholders with string.Empty. The hint and email placeholders keep their current output.

Blanking the fields affects the save path. The branch that now reads Request["pwd"] would take whatever the form posts, which may be an empty box. It should keep GetMemberInfo().Password instead. PwdHintAnswer should use the submitted text when it isn't "", and otherwise fall back to the stored answer.

The test creates a member and reads the stored Password and PwdHintAnswer. It checks that the stored password value doesn't appear in the UserInfo.aspx HTML. Then it posts a change to the name and QQ only, and checks that both stored values are unchanged afterward.